The shared UI colour palette lacks entries that drawing code now needs: the icon drop shadow still takes its colour from a separate `UIUserInterface.Colors` palette. Bevelled element borders and separators have no palette colours at all. These colours should live in the one shared palette so all UI drawing draws from a single place.

Today the nested `Colors` class on 蓀蕂煜沪驆疱闬繨 holds a few static tints such as `Scrollbar` (yellow at half alpha) and a `ToHex` helper that formats RRGGBBAA. The icon-drawing path multiplies `UIUserInterface.Colors.Shadow` by its tint, so it depends on a second palette. The new side-mask border routine on 繂瞁夎躖粢閁昃鳳 (bits 1 top, 2 bottom, 4 left, 8 right) draws a one-pixel outer and inner line per side. It needs colours for both lines, and nothing in the palette fits.

I'll add public static `Color` fields in the same style as `Scrollbar`: `Shadow` as half-alpha black, vertical and horizontal outers as black at 0.6 alpha, inners as white at 0.2 alpha, and `Separator` as white at 0.3 alpha. That gives a dark edge with a faint highlight just inside it, except on the bottom side, where the highlight lies just outside it. I keep vertical and horizontal separate even though their values match, so each can be tuned alone. `Separator` probably pairs with the new `Separator` enum member, which still needs a look. The icon path switches to `蓀蕂煜沪驆疱闬繨.Colors.Shadow`. Tests should pin the exact RGBA of each field. They should also check that a border drawn with every side bit set uses the outer and inner colours on the right lines.